When a smoothing or interpolation filter (MOA, Lagrange or Savitzky-Golay) is switched on, the transmission and absorbance results come out wrong. The sample has already been filtered, but it is still divided by the raw, unfiltered reference. The filtered transmission and absorbance plots also draw from stored ratio arrays that the measurement path never fills with the current result, so they can show stale data. When a filter is active, transmission and absorbance should be computed from a sample and a reference that were processed the same way. The filter plots should always show the ratios of the latest measurement.

In the non-raw branch, transmission_absorbance_calculation is always passed spectrometer_instance.reference_output_from_spectrometer_restructured as the reference. When bool_MOA, bool_Lagrange or bool_SavitzkyGolay is on, the sample being divided has gone through the filter. Dividing it by the unfiltered reference mixes a smoothed numerator with a noisy denominator. With Lagrange the two may not even share an axis, because Lagrange works on a finer grid. The filtered reference probably lives in spectrometer_instance.y_axis_plot_temp, so in that case I pass it as the reference. I keep the choice inline at the call site and do not add a second calculation path, so the BASkit second-channel handling that follows stays as it is.

The Lagrange case means the reference length can differ from the length of the preallocated transmission and absorbance arrays. Those arrays are passed as output parameters, and the calculation routine currently assumes the caller sized them. It needs to resize its outputs to the reference's length whenever they are missing or have the wrong length. temp_sample still has to be at least that long, which I should check holds for the filtered sample buffer.

The filter plots read y_axis_plot_temp_transmission, transmission_output_with_SG and y_axis_plot_temp_absorbance. After each calculation I point those fields at the new results: the restructured outputs in this routine, and the plain transmission_output_from_spectrometer and absorbance_output_from_spectrometer at the end of the other routine. They are reference assignments, not copies, which is fine because the plots only read them. A test should connect a simulated device, take dark, reference and sample, and check that transmission stays near 100% and absorbance near 0. It should then repeat the measurement with each filter enabled, confirm the same values, and check that the plotted point count matches the filtered axis.